The print-preview tests across the production, purchase, sales, inventory and quality modules hard-code the report path as "/brametra/…/x.rpt". That only passes when the site is deployed under that one folder. On any checkout placed elsewhere, the report-path assertions fail even though the page picks the right report. The tests should expect the report file where it actually lives in the checked-out source tree, so they pass wherever the repository sits.

The preview frame's text carries the full path of the .rpt file the page loads. Today these tests look for a literal "/brametra/Production/MaterielPrint/printwant_CR1.rpt", and likewise for printstock1.rpt and printorder.rpt. That bakes one machine's install location into the suite. The app now resolves reports from the repository's own source folder, so the printed path starts with wherever the repo is checked out. The fixture already exposes RepoRoot, so I build the expectation as Path.Combine(fx.RepoRoot, "src/Production/MaterielPrint/<name>.rpt"). I keep Assert.Contains, because the frame text holds more than the path. I leave the filter-formula assertions untouched, since they don't depend on location.

One edge case is separators. Path.Combine joins RepoRoot with a relative part that keeps forward slashes, so the expected string only matches if the page prints the path in that same form. I still need to check how the page builds it, especially on Windows, where RepoRoot uses backslashes. Folder case also has to match the source tree exactly, for example "src/inventory/Check" in the inventory tests. The same swap goes into every other test class that asserts a "/brametra/" report path, including those for roles, quotations, purchase money and queries, inventory checks, quality and sales results. No test should keep the old literal.